The v22 module's end-of-operation methods are cluttered. They store the router's wait result in a local, cast it to the type it already has, and then return the local. Please return the router's result directly so these methods are easier to read and review, with no change in behaviour.

In this file, the end methods for supported settings and settings do the same thing. Each casts the incoming async result to its typed form. It then calls WaitGetSupportedSettingsResult or WaitGetSettingsResult on ModuleMessageRouter with the action id. It casts the return to SupportedSettingsResult or SettingsResult, stores it in returnVal, and returns that. The casts appear redundant, since those wait methods probably already return those types. If one of them returns something broader, dropping the cast will fail at compile time, so I will check the router signatures. The local adds nothing because nothing happens between assigning it and returning it.

I will return the router call directly and keep the surrounding try/catch, so exceptions still go through the existing handler. The comment saying the call blocks until the router delivers the result stays. Sibling end methods, such as phone info and self test, get the same cleanup to stay consistent. No new test is needed. Existing tests should still pass, and they should confirm that the typed result and the exception handling are unchanged.